Dragon pieces in the level currently have no way to show the right texture for the weather. Each piece, whether an eye or a facing part, should pick its fire or ice look from the level's conditions. In a rainy or normal level the side eye should be the fire eye. In a snowy level it should be the freeze eye. A front-facing piece should get the front face texture. Without this, the dragons look the same whatever the weather, which breaks the fire/ice theme. The level setup tests should check the chosen textures.

The level tests build the scene, spawn dragons with Dragons(), and assert on marbles dropped into the jar and on the background and weather (the snow test expects "Background 5(Clone)" with snow true and rain false). Nothing yet checks what a dragon piece renders. I am adding a component, DragonSidePicker, with two flags: `eye` and `facing`. On the first frame after it becomes active, it sets the renderer's sharedMaterial.mainTexture to the right variant. It probably has to read the current weather or background from the level, and those flags choose between the side eye and the front face. Putting the choice in a small per-piece component keeps the prefab generic. The other option, hard-coding a texture into each dragon prefab per level, would mean duplicating prefabs for every weather.

In the tests I add a helper that builds a bare GameObject with a MeshRenderer and the picker, gives it a fresh Material, sets the flags and activates it. After one frame, the default level must give "DragonSideFire" for an eye and "DragonFrontFace" for a facing piece. The snowy level must give "DragonSideFreezeEye" for an eye. Because the texture is read back by name, the texture assets have to carry exactly those names. The picker needs to act on the first frame rather than waiting for later events. I still need to check how a piece with both flags set or neither set should behave, because the tests do not pin that down.